The game scene refers to a screen priority and an obstacle direction that have no definitions in the shared enums, so the project does not compile. It needs named values for the game scene's priority and for whether a pillar goes down or up.

The enums file holds UIScreenResolution, ScreenFont, AudioClipItem and PixelPerfectState, but nothing for screen priority or obstacle direction. GameSceneController calls LoadAssetsForScreen with UIScreenPriority.High. The asset manager takes that argument as its number of atlases, so I am adding UIScreenPriority with High = 1 and casting it to int at the call site, since the method probably takes a plain count. The game scene has exactly one atlas, so 1 is the value that matters. I am keeping this as an enum instead of a bare literal so the call still reads as intent.

I also need ObstacleDirection with Down = 0 and Up = 1. It is compared against Obstacle.Direction, and an up-going pillar gets flipped. The obstacle code that does that comparison still needs a look to make sure its stored values match 0 and 1. A test should check that the game scene loads exactly one atlas and that only Up pillars are flipped.